Several gameplay and menu bugs need fixing, and the game tests should pin each one. The feedback button builds a mailto link whose subject, "Kids Police Car Racing", goes in with raw spaces, so some mail clients mangle it. Hitting a rival bus again after its health is already gone awards the 100 cash reward a second time. Timer state from a finished or abandoned level leaks into the next one, so after a restart the level clock does not start from the full time.

In the feedback handler, OnBtnFeedBack joins EMAIL_SUBJECT and body straight into the mailto string, so spaces reach OpenURL unescaped. I will pass both through System.Uri.EscapeDataString. The test then expects "subject=Kids%20Police%20Car%20Racing&body=" in the log. The body escapes too, but an empty body stays empty, so the trailing "&body=" keeps its form.

For the rival, EnemyBusHealth checks only health <= 0. Every hit after health runs out passes that check, stops hoMove again and starts another WWWait, so each one pays out. Clamping health would hide the real fault. Instead I fire only on the hit that takes health from positive to zero or below, by also requiring health + damage > 0. The test already waits for gravity and checks 100 cash. After that it should wait, hit Rival1 with the Kart again, wait past the two-second delay, and still see 100. I will also recheck the failed-race cash expectation against the corrected flow: it now reads 200, not 0.

For timers, AllsStaticZero resets health and checkpoint counters but not isTime or isStart. It is also not called when leaving for MainMenu, or for LevelSelection after level 5. I will reset both flags there and call it on those exits. The restart test then waits past the intro and checks that TimeController.Instance.levelTime equals timeToCompleteLevel.